In the contact-tracking component, the getter that picks the "easiest" contact normal and the helper that stores collision archives in the ring buffer use vague names. Among them are a return vector called rtnVec, a cutoff called gtTime and a parameter called v. Readers have to work out what each holds. The names should say what the values mean, with behaviour left exactly as it is.

Today the getter starts from Vector3.zero and computes a cutoff of Time.time minus DELAY_COLLISION_ARCHIVE_EASIEST. It walks _collisionArchiveTab, skips null archives and any archive whose time is not newer than the cutoff. For the rest it keeps the contact normal with the highest y, or the first one found while the result is still zero. The names hide this. rtnVec is really the easiest normal found so far, and gtTime is the time an archive must be newer than to still count. PushInNormalEasiestTab takes a CollisionArchive called v, writes it at _indexCollisionTab and advances the index modulo the table length.

I'll rename these to easiestNormal, oldestTime and archive. Each is a local or a parameter, so nothing outside the methods needs to change. I'm not restructuring the loop or the zero-vector sentinel, because the goal is readability only. The strict comparisons stay as they are. Since nothing changes in behaviour, the existing behaviour is what a test should pin down. It should check that stale and null archives are ignored, that the highest-y normal wins, and that zero comes back when nothing is recent.